On the voucher type master, ticking "Use for POS" does nothing. The click handler is empty and not wired to the checkbox, so the POS details for the voucher type cannot be reached. Ticking the box should open those POS details so they can be filled in.

Today chkUseForPOS_Click in frmVoucherType has an empty body and no Handles clause, so it never runs. Its neighbours, CheckedChanged and Leave, are empty stubs as well. The wanted behaviour is that ticking the box brings up the POS details for the voucher type. So I attach the handler to chkUseForPOS.Click and open frmPOSDetails modally over this form, passing it entityVoucherType. The dialog sits in a Using block so it is disposed when it closes.

I use Click rather than CheckedChanged because I only want the dialog on a user click. CheckedChanged probably also fires when the checkbox is set from code while a record loads. Unticking should not open anything, so I return early when the box is not checked. On a new record entityVoucherType may be Nothing, so I create a fresh VoucherTypes first. The dialog then gets an entity to write to, and the form keeps that same instance afterwards. A test should check that the dialog opens only on a tick, and that a new record gets a non-null entity which the dialog receives.